In the gameplay panel, each of the nine info buttons opens a device or food info popup. If one popup is already open and the player taps a different button, the new popup is created on top of the old one, so panels pile up in the parent and the player has to dismiss several to get back. Tapping a button should instead replace whatever info panel is showing, so only one is ever on screen. Tapping the button that is already showing should still do nothing.

Right now each button handler in GamePlay_Panel checks `currentIndex` against its own number (1 through 9). If they differ, it records the new index and calls `UIRootManager.InstantiateUI` with either `prefab_Device_Info_Panel` or `prefab_Food_Info_Panel`. The new panel goes under `this.transform.parent.gameObject` at this panel's local position, is activated and scaled to 1.4. The `currentIndex` check only stops the same button from opening a second copy of its own panel. Nothing removes the panel that another button opened earlier.

That gap is the cause. Tapping button 2 after button 1 leaves the device panel from index 1 alive under the same parent, and the food panel for index 2 is placed at the same position over it. With nine buttons, a player can stack an unlimited number of panels this way, because alternating between two buttons passes the `currentIndex` check on every tap. Each one has to be dismissed separately, and the stack probably also blocks input to whatever is underneath.

The fix I want is to tear down the current popup just before creating the new one, inside the branch that runs only when the index actually changes. The class already uses `closeUI`, and calling `closeUI(0)` looks like the natural way to close the open panel. I still need to read it to confirm what the argument 0 selects and that it destroys or hides the right object. I considered two alternatives. One is keeping a single panel instance and refilling its content, but device and food panels come from different prefabs, so switching between them would still mean swapping objects. The other is folding the nine nearly identical handlers into one parameterised method. That would be cleaner, but it is a larger change than this bug needs, so I am adding the same one-line call to each handler and keeping the structure as it is.

Ordering needs care. In every handler `currentIndex` is assigned before the close call. If `closeUI` resets `currentIndex` (to 0 or anything else) as part of closing, the new value would be overwritten right away. Then the next tap on the same button would open a duplicate, which is the very thing the guard prevents. I need to check that. If it does reset the index, the close has to move before the assignment. The call also has to be harmless when no panel is open, for example on the first tap after the gameplay panel appears, or after the player closed a popup by hand. It must not touch the gameplay panel itself or any unrelated sibling under the shared parent.

Other places may need attention too. Whatever tracks the open popup has to know about the newly instantiated one, or the next `closeUI` call will have nothing to close. If that reference is set elsewhere, such as by the popup registering itself or a field assigned after instantiation, I need to confirm it still happens for all nine paths. Close buttons inside the info panels should probably also reset `currentIndex`, so that reopening the same entry works, but that behaviour lives outside these handlers and needs a separate look.

A test should tap two different buttons in a row and assert that exactly one info panel remains under the parent, and that it has the type of the second button's prefab. It should tap the same button twice and assert that nothing new is created. It should cycle through several indices, mixing device and food panels, and check that the count never rises above one. Finally, it should close the panel, tap the same button again, and confirm that a panel opens.